The CryptoAPI interop constants class in Commons.Crypto.MSCryptoAPI declares several constants that nothing uses any more: AT_SIGNATURE, KP_PADDING, CMSG_DETACHED_FLAG, CMSG_CONTENT_PARAM and NTE_BAD_SIGNATURE. They clutter the interop surface and mislead readers about which CryptoAPI features the library relies on. Trim them so only values actually in use remain.

Today this class carries a block of P/Invoke constants. Most back calls the library makes: key exchange via AT_KEYEXCHANGE, context acquisition via CRYPT_VERIFYCONTEXT, IV setting via KP_IV, blob export, signed messages via CMSG_SIGNED, signer attribute lookup and the signing-time OID. Mixed in are AT_SIGNATURE, KP_PADDING, CMSG_DETACHED_FLAG, CMSG_CONTENT_PARAM and NTE_BAD_SIGNATURE. I believe nothing references these any more, probably left from detached-signature or padding code that is gone. Before deleting I still need to search the whole solution for each name, since a missing reference would only show up as a compile error.

The change is just deleting those five declarations and leaving the rest, including MY_ENCODING_TYPE and the other error codes, exactly as they are. Nothing else needs to change if the search comes back empty. No behaviour changes, so there is nothing new to test. The check is that the solution still builds, which also covers the case where these constants are public and might be used by other projects, and that the existing signing and encryption tests still pass.